The method that builds the sliced texture coordinate tables, `xtex` and `ytex`, from `uvBorders` uses four locals named `num` through `num4`. Nothing in those names says which border or axis each one stands for. That makes the overlap handling hard to read and easy to break. The locals should get descriptive names, and behaviour must stay exactly the same.

The method fills `xtex` with four horizontal UV stops and `ytex` with six vertical ones. It starts from the left border and one minus the right border, and from the top border and one minus the bottom border. If the right-side value goes below zero, meaning the right border alone exceeds the full width, that negative amount is folded into the left value and both outer stops are set to 1. The vertical axis works the same way with top and bottom. With names like `num2` and `num4`, you have to trace the whole method to see that this is overlap compensation. I'll rename them `leftU`, `rightU`, `topV` and `bottomV` so each one reads as a position on its axis.

This is a pure rename inside the method. The conditions, the arithmetic and the order of assignment all stay the same, including `xtex[1]` being written after the adjustment and `ytex[4]` and `ytex[5]` staying at zero. Nothing outside the method changes. A regression test could pin the arrays for both normal borders and borders where the right or bottom border exceeds 1.